On the home screen, the paper review, topic detail, and diagram cards open their features even when nobody is signed in. Those features should require a login like the others do, so anonymous users get prompted to sign in rather than landing in a feature they can't use.

Right now ReviewCard_Click, TopicDetail_Click and DiagramCard_Click each call FeatureNavigationService.NavigateInShell straight away, with "paper_review", "ai_topic_selection" and "diagram_generation". Nothing checks the session first. The file already has an EnsureLogin helper that takes a FeatureKey, and other cards probably use it. So the simplest fix is to call it the same way here and return early when it reports false, not to add a new check in the navigation service. I'm assuming EnsureLogin handles the prompt itself, so the handlers don't need to show anything. That still needs a look.

I'll map the keys as PaperReview for review, TopicSelection for the topic detail card, and DiagramGeneration for diagrams. I need to confirm those FeatureKey members exist. A test should pin down two cases: signed out, each card fires no navigation; signed in, each card navigates to the same shell route it uses today.